The template AST node types carry comments in Portuguese, written in a line-comment "Summary/Parameters" layout instead of real XML doc comments. They also describe the syntax wrongly: single-brace placeholders like {campo} and {@LogoCliente}, and blocks named SE/SENAO/PARA_CADA. The engine actually uses double-brace tokens with each/if/unless blocks. The docs should be accurate English XML docs so IDEs and readers get correct guidance.

Today FieldLeafNode, BlockNode, ImageLeafNode and TemplateNode each sit under a block of plain // comments in Portuguese with a "Summary:" heading, and all but TemplateNode also have a "Parameters:" heading. Tooling does not pick these up as documentation. They also describe a template language that isn't the one being parsed. The examples show single-brace fields, an {@...} image form, and SE/SENAO/PARA_CADA blocks. I want short /// <summary> comments in English that say what each node really represents. A field or aggregate token outside any block keeps its raw text and position in Token. A BlockNode is an each, if or unless block whose OpenKind is the kind of its open token, paired with its matching open and close tags. An image node is for tokens like {{image logo}}. TemplateNode is the base for the top-level nodes a template region parses into.

I keep this to comments only. The record signatures and the TemplateTokenKind type stay untouched, so nothing downstream needs adjusting. I'm not writing per-parameter <param> tags because the summary sentences already cover the positional members compactly. Other files are getting the same kind of cleanup, for example a doc comment on BuiltInTokenContext. There is no behaviour to test. A build with doc generation enabled should show the summaries resolve cleanly.